The manifest-bundle strings loader is hard to read. Its pattern variables and locals carry one- or two-letter names such as d, d2, s and kvp2. The same name d means a parsed plist dictionary in one place, a per-name field map in another, and a generated subkey dictionary in a third. Anyone reviewing or extending the parsing and grouping logic has to keep re-deriving what each variable holds. I'd like these names to say what they hold. Behaviour must stay exactly the same: same parsing fallbacks, same grouping by name and field, same output structure.

The class parses a data blob in two ways. It first tries BinaryPropertyListParser. If that fails, it wraps the bytes in braces and tries ASCIIPropertyListParser. Each attempt uses a pattern variable d to capture the NSDictionary. It then copies every NSString value into stringsDictionary, binding the value as s. GetIntermediaryDictionary matches keys against a regex and splits each one into a pfm name and a key name. It gets or creates a per-name map held in a local d, with the lookup result in d2, and writes the value so that a repeated name and field overwrites the earlier one. Later, each intermediary entry becomes an NSDictionary, again called d, that holds a pfm_name entry plus one NSString per field iterated as kvp2, and is added to sub.

The problem is purely readability. The name d covers three unrelated concepts in one file, and d2 and kvp2 say only "another one". That is the real cost when reasoning about the grouping logic. I'll rename the parsed plists to dictionary, the string binding to stringValue, the per-name map to fields with existingFields for the lookup result, and the generated entry to subkey with its loop variable field.

There are alternatives. I could restructure the get-or-create into a helper, or collapse the branches. That would change shape rather than just names and widen the review, so I'm keeping the control flow untouched. One thing to check is that the pattern variable dictionary in the constructor does not clash with anything in scope there. GetIntermediaryDictionary already has a local named dictionary, but that sits in a different method. The two try blocks each declare their own dictionary in separate scopes, so this should compile. The outer kvp names stay as they are, because they already read fine as map iteration.

All of these are locals, so no other file should need changes. Tests should pin the unchanged behaviour. Binary plists should parse, and the ASCII fallback should work. Non-string values should be skipped. Keys should group under their pfm name, with the last value winning for a duplicated field. The output should keep one subkey per name carrying pfm_name.